The simulated RT controller only looks like a single PCIe MicoIF board. The second board, the ExpressCard interface (board 1, CardbusLVD), does not show up in the connected-hardware report. A configuration that uses it cannot drive ports. Analog ports on the simulated MicoIF are also untested: nothing shows that a value written to a DAC can be read back through an ADC. I want the simulation to report both boards and to serve configurations for either board. Analog output and input should behave like a loopback, so configurations can be exercised end to end without real hardware.

The connected-hardware query on the RT wrapper returns XML text, and today it yields a single InterfaceBoard element, eInterfacePCIeG1. The existing test parses that text directly as a document and expects exactly one board. The port test only covers the controller switch mapped as DigOut1 on the MicoIF configuration. The only analog coverage is on the PCIBase1000 device, where AO1 is read back from itself.

Once the simulation also reports the ExpressCard board as a second InterfaceBoard with type eInterfaceCardbusLVD, the report is no longer one document. It becomes two sibling elements. The ConfigControl code that builds this string uses a default XmlWriter, and that writer probably refuses a second root element at document conformance. So that writer needs Fragment conformance, with a comment saying why. I don't want to invent a wrapper element in the report itself, because other consumers of GetConnectedHardware still need a look before I change its shape. Instead the test wraps the text in a Boards element before loading it. It then checks that there are two boards, PCIe first and Cardbus second. The check that the report is the empty string after Disconnect stays as it is.

For analog I extend the MicoIF configuration instead of writing a new one. I add an RtIoDac Dac1 and an RtIoAdc Adc1 at the same AddressOffset 0x2, mapped to AnOut1 and AnIn1, and update the summary comment. The ADC reuses Switch1 as its enable switch and uses DirectRead mode. That keeps the digital test valid and puts both port kinds in one server run, so the test is renamed PortValuesSetAreReadBack. The important edge case is the ranges. The DAC spans 0 to 5 with 16-bit resolution, while the ADC spans 0 to 10. If the simulated register shared raw counts, writing 4.0 would read back as roughly 8.0. Asserting that AnIn1 reads 4.0 to three places pins down that the loopback carries the physical value, not the code. That is probably what the simulation has to model for the test to pass.

For the ExpressCard board I don't want a second large configuration string to drift from the first. So I derive it from the MicoIF one by string replacement. The device class becomes MTBRTCtrlDeviceExpressCardIF, the hardware name becomes ExpressCardIF with InterfaceBoardNumber 1, and the board RtObject moves to BusId ExpressCard1 with BoardNumber 1. The replacements have to match the configuration text exactly, or they silently do nothing and the test would quietly exercise MicoIF again. I keep the matched fragments long enough to be unambiguous.

The new test only checks that the ports controller comes up and that DigOut1 round-trips on board 1. If the component is missing, the assert message is the provider console log, as in the neighbouring tests, so a configuration load failure is readable. I leave analog on the ExpressCard out for now, because the analog loopback is already pinned on the MicoIF board.

Beyond this file, the simulated controller has to expose the second board and accept switch, DAC and ADC objects on it. Those parts still need checking against the board numbering. The teardown pattern stays the same in every test: Logout, Close, then assert that the server stops.